Link setups across the lab object scripts set xRevType, yRevType and zRevType to bare integers like 1 and 2. A reader can't tell from the number whether an axis is fixed or free to slide. It is also easy to mistype a value that means nothing. We want every link property in the apparatus scripts, including the test tube script, to say the axis behaviour by name, so the constraints read clearly. Runtime behaviour must not change.

In chm_gao_038_ShiGuan_S, three link properties are built with plain integer revision types. The two "LLT_Meet_LinkBy_CenterPoint" links that match "LhuojuM" set only yRevType = 2, and they use ±linkToRangeY when linkToRangeY is positive. The "PM" link to "hunshuibo_To" sets all three axes to 1. Nothing in the code says what 1 or 2 mean. From how the other scripts pair these values with ranges, 1 looks like a fixed axis and 2 looks like an axis that slides within rangeMin/rangeMax. I'll express them through the named Lab3D.RevType members: DingDian for 1 and HuaDong for 2. That matches what the other scripts in this sweep use.

The risk is a silent semantic shift. Each named member has to keep its old numeric value, otherwise every link in the lab changes behaviour without any error. I still need to check how RevType is declared and how the xRevType/yRevType/zRevType fields are typed. If the fields are still int, the enum needs a cast or the fields must change type, and the remaining callers in files I haven't touched need the same conversion. The axes each link leaves unset keep their defaults, so I won't add assignments there. A test should check that HuaDong and DingDian equal 2 and 1, and that the link properties come out the same as before.